When the spells property tab is read-only, a user can still change the known spells. Double-clicking or activating an entry in the available spells list adds it, and pressing Delete in the known spells tree removes one. Both paths write to the template. Read-only mode must block both keyboard and activation edits.

There is already an m_bReadOnly flag on this tab, and I assume it disables the Add and Remove buttons. Two handlers skip that. listViewAvailableSpells_ItemActivate calls AddSelectedSpellsToKnownList directly. treeListKnownSpells_KeyDown calls buttonRemove_Click on Delete. The comment there notes that this path includes the template write. So a disabled button is no guard when its click handler is called in code, and activation bypasses it too.

I could put the check inside AddSelectedSpellsToKnownList and buttonRemove_Click instead. I'm keeping it at the two event entry points because that changes nothing for the normal button path. It is also worth checking whether those helpers are called from anywhere else that might also need the guard. Other keys in KeyDown are unaffected. A test should put the tab in read-only mode, fire ItemActivate and a Delete KeyDown, and assert that the known spell list and the template stay unchanged. A second test should confirm that both actions still work when the tab is editable.